When the epic gift is already at its top level, the buy-level window still says one level will be bought for 50 keys, and its slider is set by dividing by zero. At the max level the window should offer no levels, cost nothing and take no keys.

Right now EpicBuyLvWindow works out totalNum as MaxLevel minus the current EpicLevel, clamped to 0..10. It then writes count = 1 straight to the field, so the clamping the Count setter would do never runs. At MaxLevel, totalNum is 0 but count stays 1. The spend text shows 50, and Refresh computes count / totalNum for the slider, which is a division by zero. The existing comment already says the default of 1 is not clamped.

I'll set count to the smaller of 1 and totalNum, so at MaxLevel it starts at 0. I'll also guard the slider so that when totalNum is 0 it goes to 0 instead of dividing. Calling the Count setter instead could have other side effects, so I'd have to check that first. The min keeps the change local.

The test should raise the epic to MaxLevel, reopen the window, and check three things: spendText reads "0", sliderValue is 0, and clicking Buy leaves the key count unchanged.